When a job is finished through the email path, it is always completed after the email screen returns, including on cancel. That skips the failed-test checks and the partial-save handling the other path applies. The email path should finish the job the same way as the normal path.

Right now, when the job wizard sends the user to the create-email screen, it defers finishing to OnActivityResult. When the request code is RequestCodeCreateEmail, that handler calls CompleteJob unconditionally. The comment next to StartActivityForResult even admits this path completes without the failed-test checks or the partial save branch. So a job that isn't actually complete, or that has failed tests, gets completed anyway once the user comes back from email.

I'll make OnActivityResult branch on controller.State.Complete. If the job is complete, it calls CompleteJobWithTestChecks. Otherwise it calls controller.SaveJob. That probably mirrors what the non-email path does. I'd rather reuse those existing calls than make CompleteJob itself smarter, because other callers may rely on it completing unconditionally. The result code is still ignored, so cancel or skip behaves the same as sending. I'll update both comments to match. A test should cover returning from email with an incomplete state (the job is saved, not completed) and with a complete state (the test checks run).